The desktop client still drops much of what the service reports, and nothing checks the whole flow end to end. The status bar never shows the file being scanned. A delete gives no progress dialog, and the deleted media stay in the list. The timeline gets whatever album was opened last rather than the whole catalogue by day. A refused tag rename stays on screen. Named faces never leave the faces page, and guessed faces are never grouped. The app should start from its own composition and behave as the service says, and tests should hold each of these in place.

Today the client callback ignores much of what the service sends. SendScanPathToClient, SendCpuAndHddStateToClient and SendCoreScanStateToClient have empty bodies. SyncMediasToAlbumToClient does nothing. FaceHypothesisToClient calls ShowFaces and never uses the hypotheses. MediaCollectionToClient passes every media collection to both MediaList and Timeline, then switches to the Media page unless the timeline is showing. As a result the timeline gets whichever album was opened last, not its own request. ShowDeleteState only sets a string. The existing tests in this class call view-model methods directly, such as AddTag, RefreshTagStates and RenameTag. The faces test even inserts a made-up face with id 8001. These tests pass without touching the paths a user actually clicks.

I want the tests to act the way the views do. That means going through the commands: AddTagCommand, RenameCommand, PlaceCommand, NameCommand, MediaDoubleClickCommand, DuplicatesCommand and FacesCommand. Each test then waits on what the service sends back. The tags test should find the new tag listed in TagNames and see the selection tagged. After NotifySelectionChanged it should read СertainlyActive for the tag. After a rename to an existing name it should get the "existTag" message, and the old name should come back in Categories. I'll pull the setup into a TagsPanel helper that asks for the category collection and waits for it. Every tags test needs categories loaded, and this replaces the ad hoc GetCategoryCollection and GetTagCollection calls in the search test.

For startup, I won't wire the view models by hand. I'll build a CompositionContainer over the catalog of the ApplicationController assembly and give it an ExportProvider for the views. That provider resolves the requested contract name as a type in the IMainView assembly. It answers only for interfaces that the test View implements, and returns nothing for anything else. It caches one View per contract, so every import of the same view interface gets the same instance. The test then calls Run. It checks that the albums page comes up with the Folders smart album, and that the preferences dialog and the timeline's BigPreview were imported. This probably depends on ProgressDialog and BigPreview being optional imports so composition doesn't fail.

The other cases each have their own fiddly part. For the dropped file, the test waits for Main.ScanPath to equal the path. For delete, the MainViewModel gets a Shell and a progress View. After the second delete the media must be gone from the list, DeleteState must be empty and the dialog hidden. Shell.Dialog should still be the progress view, and the main page should be enabled again. Removing the item relies on a Deleting callback sent before DeleteMedias. The timeline test opens the Timeline page and expects both media to appear under Days. A double click must open BigPreview at that media and show its view. Places are set with ManagementTASS coordinates and AutoSearchText, and the test checks that the stored tag keeps the latitude.

Faces need real detection, so I'll copy FaceDetectionTests.Messi into six files. That means ShowFolder has to split into a ShowPictures helper that takes explicit paths. Detection is asynchronous, so the wait loop calls Refresh(50) again on each pass and sleeps briefly until all six faces show. I'll name five of them "Leo", one at a time, and check that each one leaves the page. Then "Leo" must appear in the tags panel, and the sixth face must land in a group named "Leo". The face bar must return that face for the selection. The callback will need to route PeopleWait tag changes to the faces page.

Duplicates move into a test of their own. Which of two identical pictures the service marks as the duplicate isn't fixed. So I'll select the one whose MediaItems.IsDuplicate is false, and expect one bar media that is a different item. After IsCheckDuplicate, the list item itself should show IsDuplicate.